Every test class in the Hud, Battle, Mapent, Pet, Item, Activity, Login and Shop suites carries its own identical copy of the polling helper that steps the engine until a condition holds or five seconds pass. Keep a single shared copy so that a change to the wait behaviour is made once and cannot drift between suites.

This test class defines a private static RunUntil(Func<bool> done). It sets a deadline five seconds past DateTime.UtcNow, then loops: while done() is false and the deadline has not passed, it calls EngineHost.Step() and sleeps 2 ms. At the end it returns done(). Many other test classes across several namespaces contain the same body word for word. I plan to move it into the existing Tests.GameWorld class, which tests already call for things like CloseHud. Each file then picks it up with "using static Tests.GameWorld;", so every RunUntil(...) call stays as it is.

I prefer this to a shared base class because the classes already have their own setup and disposal, and a using static brings in no inheritance. The risk is ambiguity: if any class keeps its own RunUntil, calls to it will probably resolve to the local copy, so I need to remove it from every test class, including ones I have not checked yet. The shared version must keep the same five-second limit, the 2 ms sleep, and the final done() check, so no test's timing changes. The existing tests that wait with RunUntil act as the check that the move changes nothing.